The label height measurement in our wrapping-text helper crashes or misbehaves when the typeface has no glyph typeface available. This happens with some fonts that cannot be resolved to a glyph typeface. We need a sensible wrapped height for those labels instead of a failure.

Right now the method calls measureTypeface.TryGetGlyphTypeface(out glyph) and ignores the return value. It then reads glyph.AdvanceWidths and glyph.CharacterToGlyphMap[32] to get the space width and the word widths. If the call returns false, glyph is null and that first dereference throws. So any font without a resolvable glyph typeface breaks layout of the whole label.

I could try substituting a default glyph typeface. That would give widths for the wrong font, though. What I'll do instead is branch on the failed lookup and let WPF do the wrapping. I build a TextBlock with the label, the width, TextWrapping.Wrap and the font settings from fontInfo, measure it against width and infinite height, and return DesiredSize.Height. The glyph-based path stays as it is when the lookup succeeds. One edge: I call .Value on fontInfo.FontSize, FontStretch, FontStyle and FontWeight. I still need to check that these are always set by the time we get here, or this path throws instead. A test should use a typeface whose lookup fails and assert that a positive height comes back without an exception.